The object reference state and the AUTOSAR path helper can only be extended by editing this single file. We want to add more behaviour to both types from separate source files, so that related features can live on their own. Existing reference resolution and path lookup must keep working as they do now.

Right now `ObjectReferenceState` is a plain public class that holds private state such as `target` and `path`. `AUTOSARPathHelper` is a public static class with lookups like `FindTargetByAbsolutePath`. Both are sealed off in one declaration. The new code that builds on them probably needs the private fields of the reference state, so extension methods are not enough. Extension methods also cannot add static members to the helper, and a static class cannot be subclassed. Declaring both types `partial` lets the other files add members with full access to private state, without touching the behaviour here.

The other parts of each type must agree. Each must be `partial`, the helper's other parts may omit `static` since one `static` part makes the whole class static, and every part must be in the same namespace and assembly. Any accessibility they state must match `public`. Member names in the new parts must not clash with the existing ones. A test should confirm that a reference still resolves its target by path and that `FindTargetByAbsolutePath` still returns the same elements. The members added elsewhere need their own tests.